When a promo code or purchase unlocks a trick, the diagnostic dump of the robot's state does not show whether that unlock was recorded on the soul. It reports the soul's level, experience, cores and boost, but not its stored trick flags. A gifted or bought trick's recorded state should be visible there, so gifting can be checked at a glance.

The dump already reflects over the soul object and prints a "soul" line with CurrentLevel, Experience, Cores and BoostRemaining. Each property it finds is read via Read, and names missing on this build are skipped. Redeeming a code now gifts the named trick, and a trick's unlocked state probably lives as a bit in one of the soul's SuperSecretFlagsBank properties. The dump does not print those banks, so a gift leaves no visible trace. I will add a second line, guarded by the same soul null check, that looks up SuperSecretFlagsBank1 through 4 by reflection in the same style and skips any that are absent.

Binary is the useful form, because a single trick maps to a single bit. Decimal would hide which bit changed. I print each bank through Convert.ToString on the value cast to long with base 2, so bit 0 comes last. If Read returns something that is not a ulong, such as a different backing type or a failed read, I write "unknown" rather than throwing. A test could redeem a code and check that exactly one new bit appears.